Two problems with the collection (tahsilat) endpoints need fixing. First, when a collection is paid by cheque, the cheque's due date is not stored as the movement's due date (VADE), so cheque receivables show the wrong maturity. Second, the update, cancel and delete endpoints act on any CARIHAREKETLER2 row by id. That includes rows owned by a different salesperson (PLASIYERKODU). Those rows must be left unchanged, and the API should answer Not Found, as it does for an id that does not exist. Both behaviours should be covered by tests.

The controller probably uses the id from the query string directly in UpdateTahsilatMasraf, UpdateTahsilatMasrafCancel and DeleteTahsilatMasraf. Authentication only confirms that the caller is a valid user, through the KullaniciAdi and LisansNumarasi pair. Nothing then ties the target row's PLASIYERKODU to that user. On the insert side, the save path writes VADE from VadeTarihi whether or not a cheque due date came with the request. I still need to check the exact statements in the controller, but the existing test helper never sends CekVade, so nothing exercises that field today.

For ownership, I want each of the three endpoints to scope its WHERE clause to the caller's plasiyer code and return NotFound when zero rows are affected. A separate 403 for "exists but not yours" is the other option. I prefer NotFound because it treats a foreign id exactly like a missing one and needs only one branch on the affected-row count, with no extra lookup. For the due date, VADE should take CekVade when it is present and keep the current VadeTarihi value otherwise, so cash collections behave as they do now.

In the test project, the Tahsilat helper gets an optional DateTime? cekVade parameter that defaults to null and is passed through as CekVade. Existing tests keep calling it without the argument and keep sending a null cheque date. That null case is the edge I care about: it must not wipe VADE, and it is how the other tests already run. The connection-string change in the other controller, which moves to SqlConnectionStringBuilder with InitialCatalog set, is related work. This test does not depend on it.

The new test has two parts. The first saves a TC series collection with a cheque due date of 2026-06-01 and asserts that VADE equals that date. The second inserts a TD row directly with PLASIYERKODU 'T03', ALACAK 70 and IPTAL 0, while the fixture authenticates as T01. It calls update and cancel with a body that changes the amount to 1, then calls delete with ApiFixture.Kimlik. It expects NotFound from all three.

The final assertion reads ALACAK from the row filtered by ID and IPTAL = 0, and expects 70. One query covers three failure modes. If the row was deleted, or cancelled so that IPTAL flipped, the query returns nothing and the conversion yields 0, not 70. If the update went through, the amount no longer matches. Because I use a separate series, TD, and the cheque row lives in TC, the test stays independent of the other tests' TA-style data and of the MAX(EVRAKSIRANO) sequencing.